The desktop client (020) writes event-log entries under several event names that the server-side event-log enum does not define. Those entries cannot be recognized or mapped to a known event type. The server should accept and identify every event name the desktop client emits.

The enum in DrasaVex.Domain.EventLog already holds alias members for names used elsewhere. Examples are PFRDOC_DOC_CHANGE_STARTED = LogStartDocChanging and the ADDPSVS_LIST_* members pointing at the LogPfr* values. So when an incoming name is parsed by member name, the old spellings resolve to existing events. The client's names have no such members, so any lookup by name for them fails. For these I plan to give each one its own value in a separate block starting at 1000, rather than aliasing it to an existing member. I don't see a clear existing counterpart for them, and a distinct range probably keeps them easy to tell apart.

I still need to check that 1000–1008 don't collide with any existing member value. One of the names ends in a run of characters that is unclear to me. It must be kept byte-for-byte as the client sends it, or parsing will still fail. Places that switch on this enum or map it to descriptions, storage or localization probably need entries for the new members too. A test should parse every client name, confirm each resolves, and confirm the nine values are distinct from each other and from existing members.